The student report source records name the same facts differently. The student's name goes into a parameter called Name, although the DTO and our other report sources call it FullName. The government identifier goes into a parameter called GovUniqueIdentifier, while the shorter name is wanted. This mismatch makes the letter, Form B and card reports awkward to read and to fill, and invites mistakes when fields are mapped. The student details screen should keep previewing certificates, Form B and access/ID cards exactly as now, with the fields named consistently.

In StudentDetailsViewModel, the certificate, Form B, access card and ID card previews each build their source record with named arguments. Name is filled from _dto.FullName. For the letter and card sources, GovUniqueIdentifier is filled from _dto.GovUniqueIdentifier. The other arguments are StudentCode, ClassName, DateOfBirth, PlaceOfBirth, Gender, PhotoPath (null when HasPhoto is false) and StudentId, plus ClassId and OptionName where they apply. All of them except PhotoPath map one to one from the DTO.

The source records' parameters are being renamed so that report sources share a vocabulary: FullName for the person's name and GovUniqueId for the identifier. The credential slip source gets the same treatment, moving from DisplayName to FullName. Because every call here uses named arguments, each rename breaks the build at this file until the labels follow. That is useful, because the compiler lists every place I have to touch. I keep the named-argument style rather than switching to positional arguments. Several of these parameters are adjacent strings, such as StudentCode, ClassName and PlaceOfBirth, and positional calls would let a reorder in the record silently swap values on a printed certificate.

Only the labels change. The DTO property stays _dto.GovUniqueIdentifier, so the right-hand side remains as it is. The PhotoPath conditional, StudentId and ClassId keep their current values. Both the access card and the ID card build an identical StudentCardSource and differ only in the report passed to StudentCardReports.PreviewAsync, so both need the same edit. I should not fold them into a shared helper as part of this rename. Every other caller of StudentLetterSource, FormBStudentSource and StudentCardSource elsewhere in the project probably needs the same relabelling. I still need to check whether the report templates or bindings refer to the old property names by string, because the compiler would not catch those.

A clean build is the first check. Beyond that, a test should confirm that the source built for each preview carries the DTO's full name and government identifier in the renamed properties. It should also confirm that PhotoPath is null when there is no photo, so the rename cannot leave a field empty on a printed card or letter.